The configuration data model classes, such as CharacterClass, GameMapDefinition, ItemDefinition and MonsterDefinition, are inconsistent about which properties can be overridden. Their reference and navigation properties (ComboDefinition, HomeMap, NextGenerationClass, AttackSkill and similar) are overridable, but plain value properties such as Number, Name, IsActive and IntroducedIn are not. Code that derives from these classes cannot intercept or replace reads and writes of the plain values. It only sees changes to related objects. Every public property on these configuration classes should be overridable in the same way, so derived types can fully wrap them. Behaviour for existing callers must not change.

Right now each of these partial classes mixes two kinds of property. Properties that point at other objects are declared virtual, for example ComboDefinition, HomeMap and NextGenerationClass on CharacterClass, and AttackSkill and MerchantStore on MonsterDefinition. Every scalar or value-typed property is a plain non-virtual auto-property. On CharacterClass those are CanGetCreated, CreationAllowedFlag, FruitCalculation, IntroducedIn, IsActive, IsMasterClass, LevelRequirementByCreation, LevelWarpRequirementReductionPercent, Name and Number. A subclass that overrides the model to track changes, or to redirect storage, therefore catches navigation changes but misses a change to Number or IsActive. The gap comes from the declarations themselves, not from any logic.

The fix is to mark those scalar properties virtual and keep them as auto-properties. A subclass or proxy could shadow them with `new`, but that breaks as soon as callers hold a base-class reference, so it is not a real alternative. Making them virtual matches the pattern the navigation properties already use. The change should cover every value kind in the same way: enums like FruitCalculationStrategy and NpcObjectKind, LocalizedString, TimeSpan, nullable values like byte? MaximumDropLevel and string? IntelligenceTypeName, and byte[]? TerrainData. The same edit goes into GameMapDefinition, ItemDefinition and MonsterDefinition. Other configuration classes in this namespace probably need it too, and I should check them all so none is left half-converted.

Existing callers get the same getters and setters, so behaviour does not change. I still need to look for any derived types that already hide one of these members with `new`, because they should now use override. I also need to check how the collection properties marked [MemberOfAggregate] are declared, so the overall rule stays clear. A good test uses reflection over the configuration types. It asserts that every public instance property has virtual, non-final accessors. A second test has a small subclass override a scalar such as Number and confirms the override is used through a base-class reference.